Each of the four edge-strip blocks in the Wall component (top, bottom, left, right) declares a local named `gameObject`. That local hides the component's inherited `gameObject` property, so the code has to write `base.gameObject.layer` to reach the wall's own object. This is hard to read and easy to get wrong: dropping `base.` by mistake would quietly copy the strip's own layer onto itself. I want the locals renamed so each strip is clearly distinct from the wall itself, while the strips keep exactly the same layer, parent, position, scale, rotation and size as now.

Right now each of the four blocks creates a new GameObject and stores it in a local called `gameObject`. Inside those braces the local hides the inherited MonoBehaviour `gameObject` property. That is why the layer assignment reads `gameObject.layer = base.gameObject.layer`: the left side is the new strip and the right side is the wall that owns this component. The intent holds, since the strip inherits the wall's layer and then gets parented under `transform`. But the code only works because of that one `base.` qualifier.

The problem is the shadowing, not what the code does. A reader scanning `gameObject.transform.localPosition` inside a block has to stop and work out which object it means. If someone later edits a block and writes plain `gameObject.layer` on the right-hand side, it compiles and assigns the strip's default layer to itself. That mistake would be easy to miss, because the strips would just land on the wrong layer.

I'll rename the local in all four blocks to `strip`, which says what the object is: one of the edge strips drawn over the quad. Once the local is gone, `gameObject` means the wall's own object again, so the layer line becomes `strip.layer = gameObject.layer` and needs no `base.`. I thought about pulling the four blocks into a shared helper that takes position and size, since they differ only in those values. That is a bigger restructuring than this cleanup needs, though, and the code after each `AddComponent<Quad>` call still needs a look before I fold it together. Keeping the rename mechanical keeps the behaviour easy to verify.

Every use inside a block has to change together: the creation, the layer, the parent, the local position, scale, Euler angles, and the `AddComponent<Quad>()` call. If I miss one `gameObject.transform...` line, it would silently move the wall itself rather than the strip. So I need to check each block for leftover unqualified uses. `transform` in the parent assignment already means the wall's transform and stays as is. The `quad` local is untouched. The comment about the 0.01 offset toward the camera still applies to the top strip as before.

Nothing else in the file should depend on these block-scoped names, since each lives only inside its braces. The code that follows each block's sizing assignments may still reference the local, though, so I need to check those lines and rename them too. Otherwise they either fail to compile or, worse, bind to the wall's own object.

A test or a manual check in the scene should confirm that after setup the wall has four child strips. Each should share the wall's layer, have the same local offsets as before (±heightQuad/2 vertically for top and bottom, ±widthQuad/2 horizontally for left and right, with -0.01 z), and have quad sizes of widthQuad + 2 by 2 or 2 by heightQuad + 2. The wall's own transform and layer must stay unchanged.